While recording a macro, the step counter stops accepting new steps too early. Once the recorded list reaches 32 entries, further presses are dropped, so one fewer step can be recorded than users expect. Separately, when editing a step's delay or hold value with backspace, clearing the last character only resets the field to "0" when exactly one character remains. An empty value is not handled the same way and can leave the button blank. Recording should allow the full intended number of steps, and backspacing a delay or hold field to nothing should always show "0".

In the macro recording handler there are several near-identical branches, one per input type. Each takes a new press and computes a delay from the previous step's PressedTimestamp. All of them guard the append with macroKeySteps.Count < 32. The count is checked after the current step is already in the list, since the delay math reads macroKeySteps[target] and macroKeySteps[target - 1]. So comparing with "< 32" stops one step short of the limit. The fix is to make every copy of the check "<= 32" so the last allowed step also gets its delay recorded. There are five copies, including a more deeply nested one, and all must change together, or the limit will depend on which input produced the step. A shared helper would remove the duplication, but that is a larger refactor than this off-by-one needs. I'm keeping the change to the comparison. I should still check what happens at Count 33 and later, and whether something else caps the list, since I'm inferring the ordering from the index use.

The second issue is in the backspace handling for the selected step's Delay_Button and Hold_Button. When the content's string has length 1, it is replaced with "0". Otherwise the code presumably trims a character. If the content is ever empty, the equality test fails. The trim path then runs on an empty string, which at best leaves the button blank and at worst throws. Changing the test to "<= 1" handles an empty value the same way as a single digit. That is simpler than adding a separate empty check before trimming.

Neither change touches the delay clamping or the HoldDurationInMs == -1 handling near the guard. Those behave as before.

Tests should confirm that a recording can reach exactly the intended maximum, with a delay on the final step, and that the next press is rejected. This has to hold for each input branch. For editing, backspace on "5" should give "0", and backspace on an empty delay or hold field should also give "0" without error. Multi-digit values should still lose one character.